In the task report window, two names say the wrong thing. The field that holds the text typed into the measure name box is named as if it were a "kind". The click handler named "reset" actually commits a name change. Both should be renamed to match their real behavior so readers are not misled.

MeasureNameBox_TextChanged copies MeasureNameBox.Text into a field called newKind, switches editContext to EditMode.Measure, and refreshes the button states. The value is the new measure name, as the Korean comment beside the assignment says, so "kind" is a misnomer. It also sits awkwardly next to newName and selectedMeaName. Likewise, btn_reset_Click does nothing but call CommitNameChange(), so "reset" suggests the opposite of what happens. I rename the field to newMeasureName, which pairs with selectedMeaName, and the handler to btn_change_Click, which describes the commit. I am not adding any wrapper or alias.

This is a pure rename, and behavior must not change. Every other read of newKind in the file has to move to the new name, probably wherever the measure is saved or validated. The handler is probably wired by name from the window's XAML Click attribute. That markup, and the button's x:Name if it should match, still needs a look, or the build breaks. Since nothing functional changes, the check is simply that the project compiles and that clicking the button still commits the name change.